Several local names across the AsposeTools converters are misspelled or misleading. Examples are `visableIndex` in the Excel sheet-per-page export loop, `PdfToExccel`, `pdfDociment`, `enumrator`, and a `ToPpt` instance called `toExcel`. They should be corrected so the code reads clearly and is easier to search and maintain, with no behaviour change.

In the sheet export loop, `visableIndex` tracks which worksheet is currently visible. It starts at 0, and sheets from index 1 up are hidden first. For each requested page, the sheet at `page - 1` is shown, the previously visible one is hidden if it differs, and the tracker is updated. The logic is fine; only the name is misspelled. I'll rename it to `visibleIndex` at every use. The `> -1` check, the comparison with `sheetIndex` and the assignment stay exactly as they are.

I'm doing the same kind of cleanup elsewhere: `pdfDociment` becomes `pdfDocument`, `enumrator` becomes `enumerator`, the oddly named `sbxStreamWithPdfOptions` becomes `pdfOptions`, and the `ToPpt`/`ToWord` variables get names that match their types. `PdfToExccel` is public static, so renaming it to `PdfToExcel` means updating every caller. The constructor in `ToExcel` calls it, and any other references still need a search. Since nothing changes in behaviour, the existing conversions should just build and produce identical output. A quick check that multi-sheet Excel export still hides and shows the right sheet per page is enough.